The call tree view's search for an entry among the children of line rows still uses the old tree node API, which is being replaced by a new tree list model. The search must keep working: find the match under a line row, even a collapsed one, and expand that row.

When an entry is not found directly, the code takes the nodes whose Tag is an ICallTreeNode of type Line. It lists their children through GetChildNodes and pairs each child with its line row. It then takes the first child whose UniqueID equals the entry. If there is no match it breaks; otherwise it sets IsCollapsed to false on that line row. The tree model around this code is being reworked: RootChildren becomes Nodes, SuspendChangeNotifications becomes SuspendRowUpdates, and SearchMatch becomes Matches. The old child accessor probably goes away in that rework, so this call must move to the new node API.

I will use the node method that produces the children on demand rather than reading the Nodes collection. A collapsed line row probably holds no loaded children yet, and this search has to look under rows before they are expanded. The cost is that children get created for every line row the search visits. FirstOrDefault stops at the first match, so rows after it are left alone. Other callers of GetChildNodes still need a look. A test should check that an entry under a collapsed line row is found and its row expanded, and that an entry that is missing still breaks.